The shared enumerations have been renamed. ItemsCategory and ItemsState now use the names Tapparelle, Luci, LuciRGB, Irrigator, LogicProgram, AstroTimerLogicProgram and Area for categories, and Alarm, AlarmMemory and AlarmMemoryNotActive for alarm states. The icon widget view model still uses the old names, so it no longer builds. It needs to use the new names and behave exactly as before: the same icon state, shape and SVG for every category and status. It must also compile cleanly with the background-colour property it exposes for cells.

The view model decides three things for each item from long switch statements on ItemsCategory: the visual state, the shape and the SVG name. It also decides the colouring, based on ActiveStatus, an ItemsState. Those switches still use Shutter, Light, LightsRGB, Irrigation, LogicalProgram, Astro and Areas, and the alarm branch compares against RedActiveBordered, RedActiveFilled and RedActiveTredBordered. Once the enum definitions use the new names, every one of these references fails to resolve. The fix is a rename, not a change in behaviour.

I could add the old names back as aliases in the enums so this file keeps compiling. That would leave two names for each value, though, and they would drift over time. A reader of a switch could also not tell whether the old and new names mean the same value. So I am renaming at every use site: Shutter becomes Tapparelle, Light becomes Luci, LightsRGB becomes LuciRGB, Irrigation becomes Irrigator, LogicalProgram becomes LogicProgram, Astro becomes AstroTimerLogicProgram and Areas becomes Area. For the states, RedActiveBordered becomes AlarmMemoryNotActive, RedActiveFilled becomes Alarm and RedActiveTredBordered becomes AlarmMemory. I need to check that each pairing matches the enum definitions in the other files. The state mapping in particular is not obvious from the names. If a bordered and a filled value were swapped, the code would still compile but would draw the wrong alarm icon.

Some categories appear in more than one place: the state switch, the shape switch, the SVG switch and the later block that swaps in "SS_programma_OFF" for programs outside the customize section. A category renamed in one switch but missed in another would fail to build. So I need to update every occurrence, including the Category equality checks near the end of the file, not only the case labels. The comment on the CimSPlus case still names RedActiveFilled. It is worth bringing it in line so it does not point readers to a value that no longer exists.

There is also the BackgroundColorCell property. It probably needs a backing field, _backgroundColorCell, for its getter and setter. I still need to check what the accessors actually reference before deciding the field's name and placement next to the property.

Beyond this file, other consumers of ItemsCategory and ItemsState probably need the same renames. That includes any serialization or persisted value that stores these members by name rather than by number. Stored names would stop matching after a rename, so that needs a look elsewhere.

A test should pin the mapping, not the spelling. Tapparelle still yields "SS_Shutter_Position_0" and is a member of the binary-toggle state group. Luci, Scale, FewHue, LuciRGB and AllLights still yield "SS_Light_DimmerRGB_State". LogicProgram gives "SC_Programmi" and AstroTimerLogicProgram gives "SS_programmastro", and both give "SS_programma_OFF" when NotActive outside customize. Area gives "SFE_aree", and Irrigator gives the hexagon shape. For the alarm categories, AlarmMemoryNotActive must give RedBorderedTransparentIcon, Alarm must give RedIcon and AlarmMemory must give RedBorderActiveIcon. For CimSPlus, only Alarm should produce RedSvgTransparentIcon and every other status NotActive.